The geometry script written into the 3D PDF can come out as a malformed array. When a scene's resource list has a non-mesh resource, such as a line set, the next entry is not separated from it by a comma. The geo array should always hold exactly one comma-separated entry per model resource, so the script parses.

As I read the loop over info.Scene.ModelResourceList.Resources(), each resource writes its own bracketed entry, and the comma variable is the separator placed before the next entry. Right now comma is set to "," only inside the mesh branch, after a mesh's inner list is closed. The existing comment admits this. So a resource that is not a mesh closes its "]" without arming the separator. If the first resource is a line set, the entry after it starts with no leading comma, and the array becomes two adjacent brackets. That is not valid script.

The fix is to move the assignment out of the mesh branch to just after each resource entry's closing "]". Then every entry, mesh or not, arms the separator, and the first entry still gets none. I'll update the comment to say this. The inner komma variable, which separates items inside one mesh, is a different thing and stays as it is. A test should build a scene with a line set followed by a box mesh. It should check that the output begins "geo= [[],[[", which means an empty entry for the line set, a comma, then the mesh entry.